The configuration-handling code in this view still talks about "profiles" in its local variables and parameters, even though everything it works with is a configuration: GCPConfigs objects, the Config property on materials, comboBox_Config, and methods called GetConfigState, SetConfig and SaveConfig. Anyone reading or maintaining it has to translate "profile" into "config" in their head, and it is easy to mix this up with the separate profile concept elsewhere in the plugin. Please make the naming in these methods consistently say config so the code reads the way it behaves. Behaviour must not change.

GetConfigState walks the selected items for either project type. It takes the first item's Config string and returns it, or returns Res.Res.sMsg_ProfileVaries as soon as a later item's Config differs. SetConfigRec writes a config string onto a GCPManOBX and its children recursively. SetUIConfig and GetConfig fill the combo box, the radio buttons and the property list from a GCPConfigs. SaveConfig takes the selected GCPConfigs and hands it to PluginMain.FProfileManager.SaveConfig. All of this is configuration work, yet the locals are called profile and profile_old, the parameters are profile and selectedProfile, and the local in SaveConfig is newprofile. SetConfig and SaveConfig already take a parameter named selectedConfig, so the file is inconsistent with itself.

This probably came about because the code was modelled on profile-handling code and the names were never adjusted. I want a plain rename of locals and parameters: profile becomes config, profile_old becomes config_old, selectedProfile becomes selectedConfig, and newprofile becomes newConfig. These names are private to each method, so nothing outside the file depends on them. No call sites or signatures visible to other code change.

I am deliberately not renaming Res.Res.sMsg_ProfileVaries or FProfileManager, even though both read as "profile". The resource key is shared with the resource file and is probably used by the real profile UI too. The manager is a member of PluginMain, and renaming it would spread the change into other files. Both deserve a separate look. For this task I keep the scope to identifiers the method bodies own. The "Mininum" typo in the comments stays as well, because it is not part of the naming problem.

Two renames need care because they land on names that already exist nearby. In SetConfigRec, the new parameter name config sits next to obj.Config. C# is case-sensitive and the property is reached through obj, so there is no clash. In GetConfigState, the local config sits beside mat.Config, which is fine for the same reason. SaveConfig's redundant self-assignments, where newConfig is the same reference as selectedConfig, look pointless, but removing them is outside the rename. I also must not rename anything onto the name selectedConfig inside a method that already has it as a parameter. GetConfig, SetUIConfig and SaveConfig each have only one such parameter, so that case does not arise.

Nothing else has to change. The compiler will catch any occurrence I miss inside a method body, because the old name would no longer resolve. A missed occurrence in a comment would only be cosmetic. I will search the file for "profile" afterwards to confirm that what remains is only the resource key and the manager.

For tests, the behaviour to pin down is unchanged output from GetConfigState. It should return the shared Config string when all items match, and the varies message when any differs, for both the MAN project type and the other branch. An empty item list should still return string.Empty. It would also be worth checking that SetConfigRec still propagates the value to every descendant, and that SetUIConfig still handles a null selection by clearing the combo box.